Each test class in the engine-test suite builds its own scene objects and simulates key presses with private helpers: object-with-parent constructors and a "press a key" routine. They have drifted apart, for example in whether a press ends with a step after the key is released. The menu tests should use the suite's shared scene and input helpers instead. Their coverage also needs to go further. The resolution option should step both ways, Apply should use the newly chosen resolution, and the graphics post should reopen after it closes. The game-speed check should run in a game that actually has a player.

Today the menu tests have their own `NewObject(name, parent, components)` helper, and a `Press(key, frames)` that holds the key for some frames, releases it, and steps once more. The HUD, match and player-select tests each carry near copies of the same code, under names like `Child`, `Kid` and `Press`. The `Press` copies already differ: the HUD one steps after release, while the match and player-select ones do not. So "press a key" means slightly different timing depending on the file you are in. That is the real problem. Once helpers diverge, a test can pass or fail on an extra frame nobody meant to assert.

I want one child-creation helper on `Scenes`, taking a parent transform, a name and component types, and one shared `Press` that every test class uses. The shared `Press` probably lives on the `EngineTest` base. I still need to check which post-release behaviour it settles on, and that the menu tests' expectations hold with it. The local `Press` takes a frame count. I need to confirm that no menu test relies on holding a key for more than one frame, or that the shared version keeps that option.

For root-level objects I will just call `new GameObject(name, types)`. Wrapping a null parent in a helper adds nothing, and the old `NewObject(..., null, ...)` calls were only noise. Parented objects go through `Scenes.Child`. `NewOptions`, `NewModeList`, `AddChildren` and `NewPost` keep their shapes and only change what they call underneath.

Credits needs special handling. `NewPost` with option names runs them through `NewOptions`, which gives every option both a `RectTransform` and a `TextMeshProUGUI`. The credits "nextHolder" and "backHolder" are holders rather than text labels. So I will create the post with no names, then build its options as children that carry only a `RectTransform`. The loop that follows over `credits.options` still has to find what it needs on them, so I must check what it touches.

The coverage gaps are in the graphics and options tests. The resolution test presses D once and checks "1280 x 720", then applies that. It never shows that the selector can step back with A and forward again with D. I will keep one handle on the resolution text and check that after A then D it reads "1920 x 1080". Apply should then leave the screen width at 1920 and not fullscreen. After the post closes, pressing Space and running briefly should make graphics active again, so a close that cannot be reopened gets caught.

The game-speed test loads `Scenes.Game(TIME_TRIAL)` and expects `Time.timeScale` to equal the saved speed. It has no players, so the check probably leans on a half-built game where the speed may be applied for the wrong reason. Adding `Scenes.Players(1)` before the step makes the scene realistic; the scenery tests get the same treatment. The tests should pin down the two-way resolution stepping, the width and windowed state after Apply, the graphics post reopening, and time scale matching the saved speed with a player present. They should also keep passing when every class uses the single shared `Press`.